The VBox 6.1 web API client still offers IVirtualBox_getVersion, which we no longer want callers to use. It should be dropped from the client, alongside other retired operations, so the client only exposes calls we mean to support. IVirtualBox_getVersionNormalized must keep working.

Right now the client implements IVirtualBox_getVersion in two places. An explicit vboxPortType implementation forwards the request to base.Channel. A public wrapper builds an IVirtualBox_getVersionRequest, sets _this, and returns returnval. These two have to go together. If I drop only the public wrapper, the call is still reachable through the interface cast. If I drop only the explicit implementation, the class no longer compiles. The neighbouring IVirtualBox_getVersionNormalized pair stays exactly as it is.

Because the explicit implementation is bound to vboxPortType, the interface member probably has to be removed too, or the class stops satisfying its contract. The request and response types may then be unused, which needs a look. Any callers of IVirtualBox_getVersion need checking. They may be able to move to the normalized call, but its output format may differ, so each use needs review. A test should check that the client has no public IVirtualBox_getVersion, that IVirtualBox_getVersionNormalized still passes _this through and returns the result, and that the project still builds.